Nothing covers the path where a player sends a friend request from an opponent's profile at a poker table and then confirms it. A test is wanted that checks that confirming the request opens the friend-reply popup and leaves the player with exactly one friend on the server, so regressions in this social flow get caught.

The social tests already drive the program through taps, for example the mission popup test that asserts the controller type. What's missing is a table-to-friendship scenario. I start with an empty program ("[]"), tap "tableItem", then "btnBuyIn" to sit down. Opponents join asynchronously, so I use StartedGame.WaitUntil and retry tapping "opp1/btnUser" until "btnFriends" is showing. A single tap could fire before the opponent's seat exists. Then I tap "btnFriends".

The confirmation comes back from the server, so I also wait for "sceneFriendRequestReplay" rather than checking it right away. The server-side check reads program.Me.Friends, which the server thread probably mutates, so I read it under program.Server.State.Lock. I assert Single and not just non-empty, so the test also fails if the request is recorded twice. No production code changes.